The version list page is written into the code as a fixed address in several places. That includes the main form's latest-version check, the version list and the release manager. We want one configurable setting for it, defaulting to the current page, so that a move of the page does not mean editing and rebuilding every caller.

Right now this method builds an HtmlWeb and loads a literal URL. It then selects "/html/body/div[2]/div/div[2]/a[1]" and walks the result with a manual enumerator. Two other places load the same literal, so a page move means touching each one. I'm adding an application-scoped VersionPage setting on MySettings whose default is today's address, exposed through MySettingsProperty.Settings. Each caller reads that setting, so the behaviour stays the same unless the config overrides it. I prefer a setting over a shared constant because a constant would still need a rebuild to change.

While I'm here, I cast htmlNodeCollection to IEnumerable<HtmlNode> before calling GetEnumerator. That way the call matches the declared IEnumerator<HtmlNode> type explicitly. The XPath and the loop body stay as they are. SelectNodes can return null when nothing matches, and that case is untouched; it is probably handled by the surrounding try. A test should check that the default VersionPage equals the old address and that an overridden value is actually what gets loaded.